The field flag that marks an input as display-only is still called `Readonly` in `BT_Kennzeichen`. That English name does not fit the German names used elsewhere in the flag set. The flag is being renamed, so every place that sets it has to use the new name, or the build breaks. In this file that means the Wertsicherung, Garantiefonds and insurer fields. Which fields end up display-only, and under which conditions, must not change.

In this file the display-only flag is set in four places. The Wertsicherung value gets it when the user has `L_WertsicherungSperren`. The Garantiefonds selection gets it under `L_GarantiefondsAuswahlSperren`. The insurer field gets it in two cases. One is a private annuity opened from a series offer (`AufrufAusSerienangebot` together with `IstPrivateRente()`). The other is a Rentenkompass preset (`IstRentenkompass && IstVoreinstellungBl`), which also stores NLV as the insurer through `FuelleBipro`. Once the enum member is renamed, all four references stop compiling. I swap each one for the new member and leave the conditions and the `FuelleBipro` call alone.

I could keep `Readonly` as an obsolete alias with the same value. That would avoid touching many files, but it leaves two names for one flag. Code that removes the flag, as the RentenKompass code does with `RemoveKennzeichen`, would then read differently from code that adds it. So I rename every use instead. That covers `AddKennzeichen`, `RemoveKennzeichen` and direct assignments to `Kennzeichen` across the other business-logic files. One thing still needs a look: whether the flag name is persisted, or matched as a string anywhere, such as in UI mapping or stored settings, because a rename would break those silently. A test should check that each of the fields named above still carries the display-only flag under exactly its existing condition, and still lacks it otherwise. The Rentenkompass case should also keep NLV as the insurer.